Several toolbar buttons on the call form do nothing when clicked, including "save and keep open", because their handlers never run. The check that hides the charge-materials-to-customer button also reads the module masks from the wrong object. Both should behave as intended.

tlbSalvaApri_ItemClick is declared as a Public Overridable Sub but has no Handles clause, so nothing connects it to the button's ItemClick event. Unless it is wired up somewhere else, which I still need to check, the click is lost. The same gap exists for tlbRecordNote, tlbRecordZoomOperatore, tlbRecordAggancia, the Stampa handlers and others in the partial class files. I'd rather add Handles tlbX.ItemClick on each handler than add AddHandler calls in the load code. That keeps each link next to its handler, and subclasses that override still get the event.

Next, the visibility check hides tlbAddebitaMaterialiaCli only when bit 128 is missing from both ModuliSupDittaDitt and ModuliDittaDitt. It currently reads them from oCleGchi. Those per-company masks probably belong to the menu object, so I'll read them from oMenu and leave the logic as it is. In the companion files, the bare Right() calls also probably clash with the form's Right property, so they become Strings.Right. A test should show that clicking each button runs its handler, and that the button is hidden only when both masks lack bit 128.